The underwater ambience and splash handling appear to react to any player, not just the local one. A non-local player resting near the surface can keep the poolside ambience playing while the local player has sunk deep below. A teleport-style drop from above the water to far beneath it may also fire a splash even though no crossing happened near the surface. Audio and the underwater state should follow only the local player. Only genuine nearby surface crossings should splash.

Only a test changes here, so I'm pinning behaviour that the scene code should already have or that I check alongside it. The scenario loads coral_garden, runs frames so the pool ambience loop (the AudioSource whose clip is AquaSounds.Pool) is audible, then marks player 1 as not local and drops the local player 2 to eight units below AquaWater.Surface. After 120 frames the loop volume must be exactly zero, AquaScene.DebugLastSplash must still be zero after I reset it, and AquaScene.Instance.Under must be one. That separates "who is heard" from "who is nearest" and checks that a big vertical jump counts as a state change without a splash.

The risky part is restoring IsLocalPlayer. Other tests share PluginHost state, so I flip it back in a finally block even if an assertion fails. I also clear EngineLoop.Errors at the start and assert it is empty at the end, so the local-player switch must not throw inside the scene's per-frame logic. The Drop helper and the exact splash threshold are existing pieces I rely on but still need to check.